In the flying boss explode script, the explosion-tracking field is named with a leading underscore. That breaks the project's naming style, where fields carry a type prefix such as i for integers. I want it renamed to match that convention so the script reads consistently with the rest of the codebase. Behaviour should not change.

Right now TWEAK_FlyingBossExplode keeps an int, _needBaseExplode, to track whether the base explosion should run. It is set to 0 during setup. DoExplode sets it to 1 and then calls StartExplode again, and StartExplode forwards to base.StartExplode only when the value equals 1. The underscore name is the odd one out. bCanDie and scrptParticle follow the type-prefix style, and the related scripts use i for int fields. So I'm renaming it to iNeedBaseExplode, which keeps the int type and says what it tracks.

This is a pure rename. I touch the declaration, the reset, the comparison in StartExplode and the assignment in DoExplode. The flag is private, so no other script can reference it. Still, I should grep the project for the old name to be sure nothing breaks. I'm not turning it into a bool, because that would change the code beyond a naming fix. No new test is needed. A check that the boss still plays its explode animation and then triggers the base explosion covers it.